Under Mono the progress dialog and the numeric input fields misbehave. A second thread that owns windows crashes or hangs the program. A number typed into a NumericUpDown and then left without pressing Enter gets thrown away. The progress dialog should appear reliably under Mono, and typed numbers should be kept when focus leaves the field.

At the moment Process.ShowDialog is overridden. Under Mono it hands the Show to the first open form through BeginInvoke and then returns without waiting. The dialog therefore only appears once that thread is free, and the caller has moved on by then. I'd rather have Globals.ProcessDlgShow itself check for Mono and show the dialog on the calling thread. It should reuse a Process form that is still open, because its timer may not have seen the close yet. It should also call Application.DoEvents so the dialog is drawn first. With that in place the override can go. So can the InvalidOperationException retry loop in Ui.OpenForms, since under Mono OpenForms is no longer changed from another thread. In the test, ProcessDlgShow now runs inside Ui.Call. The visible Process form is fetched right there, because it already exists while the UI thread is still busy, and waiting for it afterwards would be wrong.

For the NumericUpDown case, a shared Leave handler parses the text, clamps it between Minimum and Maximum and assigns it to Value. It needs wiring on numAutoUpdate, NumOfBedsExist, NumOfNights and NumOfPersons. The options test should type into the inner txtView, then move focus to the save button without pressing Enter, and check that the interval becomes 60000.